The test helpers hard-code the tornetec dongle firm code as their own number, and another test uses a bare 5010 for a second firm code. If the production values change, the tests silently drift. The tests should use the same firm code definitions as the licensing code.

Right now TestHelpers declares its own TornetecFirmCode as 102372, and the Dongle helper stamps that onto the FirmItem it builds. Separately, the firm-code settings test adds a second FirmItem with a literal 5010. These tests probably exist to check that the migration reads licences under the right firm codes, so duplicating the numbers undermines them. If the licensing assembly ever changes its value, the tests would keep passing against a value the product no longer uses.

The fix is to reference the licensing Constants directly: FirmCodeTornetecDongle in the helper and FirmCodeTestAct in the settings test. That means a using for torneTec.SessionManager.Licensing. I'd drop the local TornetecFirmCode entirely rather than alias it, so there is one source of truth. Any other tests that use TestHelpers.TornetecFirmCode still need a look, since they would need updating. Test behaviour should otherwise stay the same. The settings test should still show that toggling SupportFirmCodeTestDongle and SupportFirmCodeTornetecDongle picks which licences are read.